Toolstrips laid out by our custom layout engine go wrong when the grip is hidden or an item is hidden. With the grip off, the first item does not start at the strip's edge, and every item gets the position meant for its neighbour. With an item hidden, items that no longer fit are not moved to the overflow menu. This applies both to strips laid across (docked top) and down (docked left). A strip without a grip, with some items hidden, should still put its first item at the start and overflow the items that do not fit.

Both layout passes, horizontal and vertical, work the same way. They build a `bounds` array sized to `strip.Items.Count` (or `items.Count` in the vertical pass) and fill it in a loop that uses `index`. They then walk back from the end, taking items out of `strip.DisplayedItems` until the last bound fits inside `strip.Width - 12` (or `strip.Height - 12`). Last, they assign `bounds[i]` to `DisplayedItems[i + 1]`. That hard-coded `+ 1` assumes slot 0 of the displayed items is always the grip. The removal loop has the same assumption, and its comment says the offset exists "because of hidden items", which is not really the cause.

This leads to two bugs. First, when `GripVisible` is false, slot 0 is the first real item. That item never gets bounds, and each later item gets its predecessor's rectangle, so the strip no longer starts with its first item. Second, the overflow loop starts at `bounds.Length - 1`. `index` probably advances only for items that are actually laid out, so a hidden item leaves an empty default `Rectangle` at the tail of `bounds`. Its `Right` or `Bottom` is 0, which passes the "enough room" check at once. The loop breaks before it overflows anything.

My fix is to stop guessing the offset. Before the fill loop runs, I record `strip.DisplayedItems.Count` in a local `first`. The fill loop probably appends the visible items after whatever is already there, which is the grip when it is shown. That makes `first` 1 with a grip and 0 without one, and the real items begin at `DisplayedItems[first]`. I use `first` in place of the literal 1 in the bounds check, the `RemoveAt`, and the final `SetBounds` loop, whose upper limit becomes `DisplayedItems.Count - first`. I could test `GripVisible` directly, but reading the count ties the offset to what is actually in the collection. For the overflow loop I start from `index - 1`, so that only filled bounds are considered and the empty trailing slots from hidden items are skipped. I need to make the same edit in both passes, because the vertical one is a near copy of the horizontal one. I still need to check that nothing else adds to `DisplayedItems` before the fill loop runs, because `first` relies on that.

Some edge cases. The loop keeps `i > 0`, so the first item never overflows, even on a very narrow strip. Separators are still removed without being added to the overflow. When every item is hidden, `index` is 0 and the overflow loop does not run. In the final loop, `bounds[i]` lines up with `DisplayedItems[i + first]` only if the order of the filled bounds matches the order of the displayed items. That is true if both are built in the same pass, which I expect they are.

A test should use a strip with six items, the last one hidden, the grip off, and a 120×80 size. It should check both `DockStyle.Top` and `DockStyle.Left`. After `PerformLayout`, it should assert that the first item's Left (or Top) is 1, and that `Items[4]` is no longer parented to the strip. That shows the overflow worked even though a hidden item sits at the end.